When several events play at once, their actions schedule delayed actions, flag raises and custom events from their own threads while the engine's 1 ms tick is reading and trimming the same queues. Event instances also report back (preloaded, playing, finished) from those threads and move themselves between the engine's event lists. Under load this can throw "collection was modified" errors, lose or duplicate scheduled items, or leave an event in two lists at once. Scheduling and these list moves need to be consistent no matter which thread triggers them, without changing what the engine fires or when.

Today the engine keeps NextActions, PlannedFlagRaises and NextCustomEvents as plain List(Of T) fields. The scheduling methods (the delayed-action one, RaiseCustomEventIn and RaiseFlagIn) walk the list and insert the new item before the first entry with a later RunAfter, or append it, so each queue stays sorted. EngineTick relies on that order and only looks at the head of each queue. The back-calls EventPreloaded_Back, EventPlaying_Back and EventFinished_Back add to and remove from PreloadedEvents, PlayingEvents and JustFinishedEvents. None of this is guarded, yet plays call into it from other threads. A sorted insert racing with the tick's removal of the head can corrupt the order or throw mid-enumeration. A move from PreloadedEvents to PlayingEvents can also be seen half done.

I plan to use one private lock object shared by all of these and not one lock per list. The tick touches all three queues in one pass, and the back-calls move an item between two lists, which has to look atomic. One lock keeps that simple and rules out lock-ordering mistakes. Concurrent collections look tempting, but none of them supports the sorted insert the queues depend on, and a ConcurrentQueue would break the "only check the head" assumption. So I keep the lists and the insertion logic as they are and only wrap them. In EngineTick the lock covers the whole run of actions, flags and custom events, but not the mastercounter increment or the interface-refresh block.

SyncLock in VB is reentrant, which matters here. When the tick runs an action or raises a flag or custom event, the handler may schedule something new on the same thread, and that nested SyncLock simply passes. In the back-calls I release the lock before RaiseEvent, so subscribers never run while holding it. The tick, by contrast, does raise its events inside the lock. Any handler that blocks on another thread which is itself waiting to schedule, for example a synchronous Invoke onto a UI thread that is scheduling, could deadlock. That path still needs a look. When timebase is 0, the scheduling methods read mastercounter before taking the lock. A tick landing in between shifts RunAfter by at most one tick, which I accept.

Other readers of these lists sit outside the lock. EventListViewer's StopEvent, which is becoming Friend so the main form can call it, enumerates Engine.PlayingEvents with Where(...).ToList. The refresh path hands a list to a pool thread and clears it afterwards. Both probably need to take the same lock or work from a snapshot, so the lock may have to become reachable from outside the module. I'll check these and any other callers that enumerate PlayingEvents or PreloadedEvents.

A test should start several threads that each schedule many actions, flag raises and custom events with random delays while EngineTick runs in a loop. It should assert that there are no exceptions, that every item fires exactly once, and that each kind fires in non-decreasing RunAfter order. A second test should hammer the three back-calls concurrently and check that every instance ends up in exactly one of the lists it should be in. A third should confirm that scheduling from inside a handler running during a tick does not deadlock.